Merging two overlapping height maps gives wrong results. The overlap region comes out one cell too wide and one cell too tall. The height-difference loop reads the wrong cells from each map: it ignores the current row, swaps X and Y, and strides by the overlap width instead of each map's own width. As a result, adjacent FOVs are levelled against unrelated data. The difference should compare the same physical cells from both maps across exactly the shared region.

The overlap code takes the right and bottom edges as left plus size, so each edge sits one past the last cell. The comment says this, yet it still adds 1 to right_x − left_x and bottom_y − top_y. That makes reg_width and reg_height one larger than the real shared span. The loop then walks a row and a column past the overlap, and for an FOV at a canvas edge that can step outside the buffer. The fix is to drop the +1 and use the plain difference.

The indexing inside the row loop is wrong in three separate ways. The row base never adds i, so every iteration rereads the same row. Row is taken from p*_reg_left_top.X and column from .Y, which is backwards for top-left corners given as (X, Y). The flat offset multiplies by reg_width, but each buffer is laid out with its own stride. I'll set row = p*_reg_left_top.Y + i and col = p*_reg_left_top.X, then index with width1 and width2. Because each map is indexed by its own offset and width, two maps of different sizes are handled correctly. The skipping of 0 and 9999 stays as it is.

A good test is two 4×6 FOVs of one tilted plane placed at x = 0 and x = 4, with the second read 0.5 low. They share columns 4 and 5, and both rows and columns vary, so a swapped axis, a missing i or a wrong stride would all show up. After MergeFovData, every cell of the 4×10 canvas should match the plane.